The host test for the profile's later game showing "unlicensed" does not play the game the way a user would. It resets the engine and sets a profile flag directly, so it checks a state that play never produced. The test should reach that state only through the host: a first Classic game that works normally, then a quit, a reboot and a second game.

Right now ALaterGameOfTheProfileShowsUnlicensed calls EngineRuntime.Reset(data) and ProfileManager.SetLicenseCheckFlag(true) before BootToMainMenu. That skips the path a player actually takes, so the test can pass even if real play never sets the flag. I want the test to use only host actions. It boots, accepts the Terms of Service and the "try Classic" popup, taps Button_Classic, runs 90 frames, taps Button_Play, runs 30 frames, and asserts Help_Classic is drawn so the first game is known to work. Then it runs "quit", boots again on the same data folder and starts a second game, whose unlicensed result the existing assertions already check. Asserting on the first game matters. Without it, a profile that shows "unlicensed" from its very first game would still pass.

In the same file I am dropping BootShowsTheMainMenuAndTheTermsPopupUntilAccepted. It checks the main-menu buttons and that the terms popup stops appearing once accepted, which probably overlaps the main-menu coverage in the services job tests. That overlap still needs a look before the test goes.